The Java field-binding code for the Face API contract classes (Person, PersonFace, PersonGroup, Noise and others) uses generic local names like objectField, intPtr and ptr. Those names say what type a value has, not what it is for, and they don't match the naming used elsewhere in the bindings for returned handles, marshalled native values and JNI argument arrays. I want these accessors to use that consistent, purpose-revealing naming throughout, so the generated-style code reads uniformly, is easier to review and compare across classes, and stays easy to regenerate. Behaviour must not change.

Every object-typed field getter in Person follows the same shape. It lazily resolves the field ID with JNIEnv.GetFieldID against class_ref, reads the field with JNIEnv.GetObjectField on base.Handle, and hands the resulting local reference either to JNIEnv.GetString or to GetObject<T>, in both cases with JniHandleOwnership.TransferLocalRef. Every setter builds a local reference from the managed value. It uses JNIEnv.NewString for strings, JavaArray<UUID>.ToLocalJniHandle for the face-ID list, and JNIEnv.ToLocalJniHandle for UUID. It then calls JNIEnv.SetField and releases the reference in a finally block with JNIEnv.DeleteLocalRef. The locals carrying these handles are called objectField and intPtr, and in Noise.valueOf the argument buffer is ptr.

Nothing is functionally wrong. The problem is readability and consistency. "intPtr" repeats the type and says nothing about the value being the native form of the setter's value. "objectField" hides that the handle is the thing being returned. Other binding code is written in one convention: __ret for a handle about to be returned, native_<param> for a marshalled parameter, and __args for the JValue stackalloc. I'll rename to that convention instead of inventing new descriptive names like nameHandle. Using the shared convention makes every accessor across Person, PersonFace, PersonGroup and Noise textually alike, so a deviation in ownership handling stands out when classes are compared. For setters the parameter is the implicit value, so the local becomes native_value. In Noise.valueOf the parameter is p0, so it becomes native_p0 alongside __args.

I'll keep the rename purely mechanical. Each property keeps its field-ID caching, ownership flags, try/finally structure and comments exactly as they are. The comments describe GetString taking ownership and null handling, the per-set Java string allocation, and UUID staying a Java wrapper. They reference behaviour, not variable names, so they remain accurate. Several edge cases depend on that structure and must survive untouched: a null Java field still yields null through GetString/GetObject, a null UUID or list still stores a Java null through ToLocalJniHandle, and DeleteLocalRef still runs if SetField throws. In valueOf the local string reference must still be deleted even when the name isn't a valid constant. Since only identifiers change, none of these paths can shift as long as every use site is updated together. A missed use would simply fail to compile, which makes the edit low-risk.

Beyond Person, the same renaming is needed in PersonFace, PersonGroup and Noise, covering static getters such as High, Low and Medium that use GetStaticObjectField. It probably also applies to the other contract classes in this binding that still use the old names; those still need a look so that no file is left with the mixed convention. I also need to check that none of the new names collide with an existing member or parameter in any class. Names like __ret and native_value are unlikely to clash, but the check is cheap.

For testing, there's no new behaviour to assert. What matters is that the build succeeds and that round-tripping each property still works as before. Setting name, userData, personId and persistedFaceIds on a Person and reading them back should return equal values. Assigning null should read back as null. Noise's static level properties and valueOf should return the same wrappers as before. If existing binding tests cover these accessors, they should pass unchanged. Otherwise a small round-trip check per property type, covering string, UUID, array and enum-like static field, pins down that the rename did not disturb marshalling or reference ownership.